The HUD's orders button does not play the animation for a newly arrived order, and it does not respond to the orders keyboard shortcut. The player can reach the orders popup only by clicking the button. The button should animate when a new order comes in and open the popup when the orders key ("OrdersPopup") is pressed, as the game intends.

In the host's table of HUD objects, "GameController/hud/OrdersButton" carries only an OrdersPopupButton. OrdersPopupButton has an "animate" field that is never set on this instance, so it keeps its default, which is probably false. Going by how the other layouts work, that flag is probably what enables both the new-order animation and the handling of the orders key. That would explain why the HUD button does neither. Other layouts in this file, such as TraderPanelLayout, already set up serialized fields through a small MonoBehaviour with an EditorSetUp that calls SetField. I'll follow that pattern: a sealed OrdersButtonLayout attached beside OrdersPopupButton on the same entry, whose EditorSetUp sets "animate" to true. Flipping the default in OrdersPopupButton itself would also affect other instances that should stay static, so I'm not doing that.

The test that opens orders should now press "key OrdersPopup" instead of clicking OrdersButton/button. That pins down that the key reaches the button, and that the popup and its pick flow open the same way as before.